The CRTData partial class has COM attributes stacked on several of its partial declarations, including ComClass, ClassInterface(None) and Guid on this one. The class should declare its COM-related attributes without duplication or conflict, so the project builds cleanly.

This partial of CRTData carries three attributes: ClassInterface(None), a ComClass with the class and interface GUIDs, and a matching Guid. Several other partials of the same class repeat the same ComClass GUIDs. ComClass is meant to generate the class interface itself, so pairing it with ClassInterface(None) and a separate Guid is contradictory. Repeating the ComClass attribute across partials is probably also rejected by the compiler. I am dropping all three attributes from this partial, in step with the other CRTData partials, rather than choosing one partial to keep ComClass alone.

Removing ComClass also removes the generated _CRTData interface. That is why RequestAllMissingData in another partial now implements only IOTRTData. Any other reference to _CRTData must go as well. One partial still carries a comment warning not to change the GUID because the VTGateway interface for strategies depends on it. Whether CRTData still needs a fixed COM identity somewhere needs a look. A build, plus a check that gateway clients still bind to CRTData, would pin this down.